Cancelling a developer return record can currently be run against a record that is already cancelled, already day-closed, or frozen, and it still reverses the amounts again. Cancellation should take effect only once, and only for records still open, so that totals stay correct.

Right now the SQL template sets @DevelopReturnID from the format argument and reads the amount as -1*Amount, along with SubjectCode and DevelopChargeDetailID, from Wygl_Charge_DevelopReturnMoney using nolock. It then goes on to apply the reversal to the related charge detail. Nothing in that path checks whether the row was already cancelled or is locked by day closing or freezing. A repeated call, or two calls running at the same time, therefore posts the negative amount twice.

My fix is to do a conditional update first. It sets IsCanceled=1 only where IsCanceled, IsDayClosing and IsFrozen are all 0 (treating null as 0), and it returns when @@ROWCOUNT is 0. A separate if-exists check would be weaker, because the nolock read could race with another caller. The update claims the row in a single step. I also need to confirm that the later statements in the script do not set IsCanceled themselves. A test should show that a second cancel changes nothing, and that day-closed or frozen records are left untouched.